XMLCreator refers to DeviceInformation by its bare name. With the new application-wide device handling, another type with that name is coming into use, so the bare name becomes ambiguous or resolves to the wrong type and the build can break. XMLCreator must keep working exactly as before: it caches and reuses the device information document fetched from each device, keyed by IP address.

XMLCreator declares a DeviceInformation local and keeps a Dictionary<string, DeviceInformation> in HttpRuntime.Cache under the key "DeviceInformation". It creates the dictionary when the entry is missing, with a 12-hour sliding expiry, and then casts the cached object back. All of this means the schema document type in Obrefen.EIPSDK.DeviceInfoSchema. The new ApplicationSettings and AuthServer code uses another DeviceInformation, which holds per-device state keyed by MAC address. It probably comes from the DeviceConfigApp namespace or nearby. Once that type is in scope through a using directive, the unqualified name in XMLCreator is ambiguous, or it silently binds to the wrong class.

The narrowest fix is to write out Obrefen.EIPSDK.DeviceInfoSchema.DeviceInformation in full everywhere XMLCreator uses it: the local, the dictionary type, the new dictionary and the cast. The same full name is already used by getDeviceInfo in ApplicationSettings. A using alias would also work, but the file's using block still needs a look, and the full name matches what the new code does. The cache key stays "DeviceInformation". A dictionary created with one type argument and cast with another would throw, so all four spots have to agree. Beyond a clean build, a test should pin down that a second request for the same IP returns the cached schema object.